The attachment-delete test repeats, word for word, the camera steps from the photo-upload test: queue a JPEG, open the attachment tab, use the title bar's camera, take the photo, go back. When the UI changes, both copies have to be fixed in step. The steps should live in one place.

Right now APhotoDeletedBeforeSavingIsNotUploaded writes its own temporary JPEG through UserFieldAttachmentTests.Jpeg. It then taps doc_attachment_tab and the ImageView at index 1, waits for "Camera Roll", taps Take Photo, waits for DocAttachmentActivity, and calls Back. APhotoAttachedIsUploadedAndOpensAgain in UserFieldAttachmentTests runs the same sequence, using only a different file-name prefix. The duplication is the whole problem. I'm already folding other repeated setups in this suite into helpers, such as the hotlist approval and pinning favourites.

I'll give UserFieldAttachmentTests an internal TakePhoto(device) helper that holds the sequence, and call it from both tests. With that in place, Jpeg can become private, and this file no longer needs its System.IO import. The only visible difference is the temp file prefix, which changes from "lordavio-delete-" to "lordavio-photo-". Each file name still gets a GUID, so files stay unique. The test's expectations stay as they are: 3 rows after the photo, 2 after the delete. Those assertions should still pass with no changes, which confirms the helper leaves the device on the attachment tab.